When a scene is reloaded, the KO-tracking object that persists across scenes is duplicated for a frame. The duplicate keeps running its setup and can pass wrong stealth and enemy KO counts to the stats object, or point at a stale one. Only the original copy should report, and it should reach the current scene's stats object.

Right now the setup method checks whether more than one object tagged "doNotDestroy" exists. If so, it calls Destroy on itself, but execution carries on. The duplicate still calls DontDestroyOnLoad and looks up the "GameController" stats object, and it stays active until the end of the frame because Destroy is deferred. During that time it can still take part in tag lookups and run its own code. I'll deactivate the object before destroying it so it is hidden at once, and return straight away so the rest of setup never runs on the copy.

The second issue is that statsObj is cached only once, at setup, on the surviving instance. After a scene load that reference probably points at a destroyed stats object. So GiveInfo should look up the GameController again each time before calling GetInfo. A test should reload the scene, confirm that only one instance survives, and check that GetInfo receives the preserved stealthKO and enemyKO values.